The tutorial test checks that the pointer arrow's vertical scale stays within its pulse range, but an arrow that never animates and sits at scale 1 also passes. The test should fail unless the arrow is actually pulsing, as the finger's movement check already requires.

In TutorialTests the finger beacon has two checks: its anchoredPosition.y must not equal 0, and it must fall in a range. The arrow beacon has only the range check on localScale.y, between 1 - 0.18 and 1.3 + 0.18. The resting scale of 1 lies inside that range, so a broken or disabled pulse still passes. I read the arrow's scale once into a local, assert it is not equal to 1, and keep the same range check. That matches the finger's pattern, and both asserts read the same value.

There is one edge case. If the pulse happens to pass exactly through 1.0 on the sampled frame, the check would fail wrongly. With float animation over time that is probably unlikely, and the finger check already takes the same risk with 0. The new hand-driven tutorial run in TutorialScene.Play is separate from this test and does not change it.